The DOE code is cluttered with redundant casts. Double literals are wrapped in (double), and values that already have the target type are cast again, for example num.Data.rp to double. Objects are cast to object, ints to int, and there are `as` re-casts. These casts add noise and hide the real intent of the statistics code. Clean them up across the DOE sources without changing any computed result.

In this file, the outlier routine builds the quartile arguments as new NumVal((double)(0.25)) and does the same for 0.5 and 0.75. It computes the fences with ((double)(1.5)) * iqr. The vector-stripping loop checks double.IsNaN((double)num.Data.rp). Each of these casts is a no-op. The literals are already double, and `rp` is probably already a double field, because the same loop feeds it into a NaN test and other files add it straight into a double mean. So removing the casts cannot change overload resolution or the numeric values of q1, median, q3, lowerFence or upperFence.

The same cleanup belongs in the sibling files. Several sites are only safe to strip if the operand already has the target type or an implicit conversion exists. These include the (object) casts on lsolve arguments, (int) around Utl.as_pint and m_nfacts, (int)duplist[j], and (double)df in array initializers. For each one I still need to confirm the declared types, especially that as_pint returns int and duplist is a typed list. If a cast were doing real work, removing it would either fail to compile or silently pick another overload. I also need to check the avg / ndp case specifically, to make sure the division stays floating point. A test should pin down outlier detection results (quartiles, fences, flagged indices) and NaN stripping, so that results before and after the cleanup are identical.